Several screens crash or misbehave on ordinary input. With no row selected in a history or result list, Enter, Ctrl+C or Ctrl+E throws, and so does Ctrl+C or Ctrl+E on a result line that has no second part. In Area3, Ctrl+Delete with a list or button focused either throws or wipes the wrong history. After returning from the detail screen, the result screen no longer closes with its close button. Escaped script or style markup in a fetched page also survives cleaning. These keys should quietly do nothing when they don't apply, and pages should be cleaned fully.

Area3's Ctrl+Delete handler takes the active control and computes the history number as int.Parse(cn2.Name.Substring(2)) + 1. That assumes the focus is a text box named "tb" plus an index. When a list or the button has focus, the result depends on its name. "btn1" gives "n1", which fails to parse. A list name with a number after two letters parses and clears some history it should leave alone. The handler needs to stop unless the name contains "tb", so that only text boxes clear history, and the test should check that Ctrl+Delete on the list box and on btn1 leaves history1 intact.

The loop over iniList in the Area3 setup skips only entries equal to "". Slot 0 and the unused slots after the last entry are null, though, and the body reads its fields through iniList[cc] rather than through entry. A null slot probably gets past the check and ends up splitting a null or misaligned line. I'll switch the test to string.IsNullOrEmpty, as Area1 and Area2 are getting, and leave the cc counting alone.

Area3History.insert and Result1's Enter, Ctrl+C and Ctrl+E handlers all read lv.SelectedItems[0] with no check. A list with nothing selected, which the user gets by clicking into empty space, throws. Each one should return early when SelectedItems.Count is 0. Ctrl+C and Ctrl+E also split a line on "&&" and read item[1]. The existing comment admits that a line without "&&" throws there, so I'll require item.Length > 1 before the "http" prefix test. I'd rather guard at the call site than try to keep a selection forced on, because the other history screens are getting the same early return and the behaviour stays consistent.

In Result1's page cleanup, Kaiseki.Delete strips noscript, script and style blocks before the entity decoding. Because &amp; is decoded first and then &lt; and &gt;, escaped markup such as "&lt;script&gt;" turns into a real tag after the stripping has already run, so it stays in the html that mode 1 writes out and opens. Moving the Delete call below the decoding removes those blocks too. Result2 has the same order and is getting the same fix, so the two screens stay aligned. Doing the removal twice would also work but adds nothing, since every decode happens before the single pass.

After the Result2 dialog closes, Result1 re-enables itself, but the close button then does nothing. That is probably because userClosingFlag was cleared when the next screen opened and the closing handler checks it. Setting userClosingFlag = true after Enabled = true restores normal closing. Area1 and Area2 need the same line after their own ShowDialog calls, and I'll check that the flag's meaning matches in each form.

For the tests, I want coverage of a Result1 to Result2 round trip followed by Close actually hiding Result1, of Enter and the shortcuts doing nothing with the selection cleared, and of the Ctrl+Delete case already described. It would also help to check that a line without "&&" is ignored by Ctrl+C and Ctrl+E, and that an html fixture containing an escaped script block comes out without it in mode 1.